When the ball is hit for six, it crosses the boundary and then has nothing solid to land on. It flies on out of the ground, and the game never settles the delivery the way it settles a ball that comes to rest. A six should come down in stands behind the rope, like in a real stadium, so the shot finishes cleanly and gets scored.

Today the stadium builder puts a boundary object on each of the four sides, tagged StadiumBoundary. Each carries a tall box that is probably a trigger, going by its last argument. Beyond that there is no solid geometry. A ball lofted over the rope can cross the trigger, but it never touches anything tagged Ground afterwards. BallScript decides a delivery once the ball is grounded, so a six probably never gets its ending. I need a tall, solid wall on each side, tagged Ground, set back from the rope.

I'll build these walls in the same loop that makes the boundary, so each side gets one. I'll place each one by scaling the rope vector from its own distance (Boundary + 5) out to a new stands distance, Boundary + 40. That keeps the stands behind the cheer girls and the stadium cameras. I need to confirm that those and every fielding layout sit inside that distance. The box will not be a trigger. It will be 200 high on a 600-high boundary trigger, so a very high ball could still sail over; I'll keep an eye on that. The walls will be wide enough to close the corners. I also still need to check how BallScript treats a Ground hit that follows a boundary crossing. A test should pin down these cases: a six crosses the boundary, strikes a stand, and is scored once grounded; fours along the turf are unchanged; and no fielder, camera or cheer girl ends up inside a stand.